The audit-log change-type members and several other enum members (data formats, activity and capture action types) are being renamed to one consistent naming scheme. This service still refers to the old audit-log member names, so it no longer builds against the renamed enum. It should use the new names and record exactly the same audit entries as before.

Right now this service calls ProcessEntityEvent with AuditLogChangeType.Modified in three places. Two are the entity-instance update paths, both of which run right after InternalUpdateEntityInstance. The third is the delete path, which runs after DeleteEntityInstance and passes DataFormat.Json. With Modified gone from the enum, each of these has to point at the renamed modify member. The related files follow the same pattern: the add path moves from Add to the new add member, the repository delete moves from EntityInstanceDeleted to the delete member, and DataFormat.JSON/XML, ActivityType.CreateSubJob and the CpuServerActionType cases move to their new spellings.

I'm doing a plain one-to-one rename and not keeping obsolete aliases for the old names. Aliases would leave two spellings for the same value and hide leftover call sites. Audit entries are probably stored by numeric value, so I still need to confirm the underlying values of the renamed members didn't change. Otherwise old log rows would be read back as a different change type.

The delete path here logs a modify-type event, not a delete-type one. A rename shouldn't quietly change what gets logged, so I map it straight across. Whether delete should log a delete type needs its own look.

A test should check two things. First, that both update methods and the delete method write an audit entry with the same change-type value as before. Second, that the whole solution compiles with no references to the old member names left.